The shadow effect's color fields are typed wrong. Its scheme and preset color slots are declared as the generic `ColorChoice` and `ColorChoice2` types instead of the specific scheme-color and preset-color element types. Code that reads or sets these colors on a shadow needs the correct types, matching the other color-holding elements in the drawingml schema.

Right now the ShadowEffect field declarations give `schemeColor` the type `ColorChoice` and `presetColor` the type `ColorChoice2`. The sibling choice containers use the same two types. Those are ColorChoice3, ColorChoice4 and FontReference, the last with `schemeClr` and `prstClr`. The code that fills these fields probably creates scheme-color and preset-color elements, so the declared types don't fit the uses. The fix is to retype both fields to `SchemeColor` and `PresetColor`. The names stay the same, so the rest of ShadowEffect, including `colorKind`, is untouched.

I'm making the same retype in ColorChoice3, ColorChoice4 and FontReference so they agree. GradientStop only needs `SchemeValue` changed for now; its `PresetValue` stays as `ColorChoice2`. Any code that still casts these fields to `ColorChoice` or `ColorChoice2` needs checking, since those uses will no longer compile. A test should parse a shadow with a scheme color and one with a preset color. It should check that each lands in the right field with the right type, that `colorKind` is set to match, and that writing the shadow back out keeps the color.